The switching signal channel doc base for SSC2 in the OTxxx sensor plugin no longer compiles against the reorganized device-model library. Parameter, signal and chart types it uses now live in different namespaces, and one namespace it still imports, Parameters.Implementations.Distance, is gone. The file needs to resolve its types again so the plugin builds.

This file still imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Distance inside its region of usings. That namespace appears to have been retired in the device-model reshuffle: sibling docs, including the SSC1 one and the InputOutput base, drop it too and pick up Parameters.Implementations.Misc instead. So the distance-related parameters this doc references have probably moved into Misc. The SSC state and measurement signals resolve through Signals.Implementations.SscState and Measurement, and the chart interfaces come from Visuals.ChartArea.Types.Interfaces. I will remove the Distance import and add the namespaces the file now needs.

I place the new usings at the top of the file, outside the namespace block. That matches what the other changed SSC docs do. It does leave some duplicates of imports that already sit in the inner region, such as Mdc and the Ssc2 Misc and SetPoints namespaces. These are redundant but should be harmless, and I will tidy them only if the build warns. I still need to confirm that no type name becomes ambiguous between Misc and another imported namespace, and that a chart-interfaces namespace under another name does not clash with Visuals.ChartArea.Types.Interfaces. No behavior changes, so the real check is that the plugin builds and the SSC2 switching-channel doc still opens.